When the alchemy pot is opened in recipe mode, the candidate window never appears, and nothing shows which recipes the player knows. The controller already collects the known recipes and can brew the chosen one, but the player cannot see or pick them. Recipe mode should open the candidate window with one row per known recipe, in the table's order. Each row should show the recipe's materials and the item it makes, with their colours, and rows should stay correct as a long list scrolls. Without this, recipe alchemy cannot be used.

Today the recipe controller's Init fills knownRecipe from the recipe table, probably keeping n as the number it found, and resets PressBtn to None. It never opens pCandidateWindow or writes anything into it. Update only waits for the decide button and then checks the pot level and the materials. The flow behind the choice is in place, but the window it depends on is never shown or filled, so the player has nothing to choose from. The free controller is getting the same kind of fix: its Init now opens the candidate window and enables the object at windowPrefabTag.setInvokeList[0].

In Init I will open the window and disable that same object, since the free mix uses it and recipe mode does not. I will size the draggable panel to n and then write only the first rows, up to INIT_LIST_ITEM_NUM, because the list reuses a fixed set of rows rather than one per recipe. A recipe list shorter than the row count has to stop at n.

Writing a row goes into one helper that takes a row and a recipe index. It builds one name per material slot, up to CtrlAlchemyPotFree.POT_ITEM_MAX, and leaves a slot empty when its material is 0. It takes the material colours, the result name and the result colour from AlchemyPotUI, then passes everything to SetCandidateRecipe. The 0 and the empty short array in that call are probably there because no items sit in the pot in recipe mode, though their exact meaning is unclear to me. Color needs UnityEngine. The helper returns early for an index below 0, at or past knownRecipe.Length, or pointing at a null entry. That matters because the scroll callbacks ask for ScrollItemNum − 1 and ScrollItemNum + DrawCandidateNum, and at either end of the list those fall outside it. I could work out the bounds inside each callback, but one guard in the helper covers every caller.

For scrolling, Update calls pCandidateWindow.UpdateItem each frame before the decide check. One callback rewrites DownItemIndex with the recipe just above the visible range, and the other rewrites UpItemIndex with the recipe just below it. Choosing by tap, the decide button turning on once something is chosen, and a second tap making the recipe probably live in the candidate window, and that still needs a look. A test should open recipe mode and check four things: the window is open, the setInvokeList[0] object is hidden, the first row shows the first known recipe's material names and result, and scrolling a list longer than INIT_LIST_ITEM_NUM rewrites rows with the right recipes, with no error at either end.